Several names in the camera capture window are misspelled. The resolution model's width property is spelled "Witdh", and the audio capture filter and the list of audio input devices use "Autio" where "Audio" is meant. These names appear wherever the app sizes the window, matches camera formats, lists resolutions and builds the audio part of the capture graph. They make the code harder to search and read, and they invite new mistakes. I want every one corrected to its proper spelling, with no change to how preview, recording or resolution selection behave.

Right now `DataModel.Resolution` exposes `Witdh` and `Height`. The main window reads `CurFBL.Witdh` in several places. It uses it to clamp the window width to `SystemParameters.PrimaryScreenWidth`. It uses it to switch to the collapsed vertical menu when the width is under 507. It compares it with `v.BmiHeader.Width` when it looks for a stream capability to pass to `SetFormat`, and this happens in two places. The method that enumerates capabilities fills a new `Resolution` with `Witdh = Width`. The duplicate check compares `fbl.Witdh` with `curFbl.Witdh`. The audio side has the same kind of problem. The field `capAutio` holds the filter bound from the audio moniker, is added to the graph as "Ds.NET Audio Device", is rendered into `muxFilter` and is released during teardown. The constructor collects audio input devices into a local called `Autiodevices`.

None of this is a logic bug. The names are simply misspelled, and the misspellings spread because each caller copies the name it finds. `Witdh` is the one that matters most, because it is a public property on a shared model type. Anyone searching for "Width" in this code mostly hits `BmiHeader.Width` and misses the resolution model entirely.

I plan to rename the members outright and update every use. I considered adding a correctly spelled property next to `Witdh` that forwards to it, or marking the old one obsolete. That would leave two names for one value on a tiny plain class. Every reference is inside this application, so an alias does nothing except keep the typo alive. The field and the local are private to the window, so renaming them touches nothing outside it.

The rename has to reach the settings view as well. That view builds its combo box entries as "{0} X {1}" from `fblu.Witdh`, sets its text from `MainWindow.CurFBL.Witdh`, and builds a new `Resolution` in SaveClick with `Witdh=int.Parse(...)`. The compiler will catch all of those. What it will not catch is any use of the name as a string, such as a XAML binding path, reflection, or settings saved to disk under the property name. I still need to search the project, markup included, for "Witdh" before I call this done. If a saved file depends on the old name, renaming it would quietly drop a stored resolution. The "W X H" text format itself stays as it is, so SaveClick's split on 'X' keeps working.

The rest of the logic stays exactly as it is. The 80-pixel height allowance, the 507 menu threshold, the exact match on width and height before `SetFormat`, and the release order in teardown are all unchanged. The only edits are identifier spellings, so the compiled behaviour should be the same.

A clean build across the whole project is the main check, since a missed reference fails to compile. Beyond that, I want to pin down a few behaviours by hand. The resolution list should show each size once. Choosing a size in settings and saving should round-trip a value like "640 X 480" into `CurFBL` and resize the window with the same clamping. A size under the menu threshold should still show the collapsed menu. Recording with a microphone selected should still produce a file with an audio stream, which shows the renamed audio filter is still added and rendered into the mux.